When a call to the service fails, whether it is loading a specific customer or looking up common addresses, the view tries to use the failed result and throws, and the app breaks. A failed call should leave the screen usable instead.

The completion handlers read e.Result directly. client_GetSpecificCustomerCompleted first makes btnNewPatient and btnSavePatient visible and then passes e.Result to SelCustChange. The common-address handler clears _bLookingForCommonAddresses and the hint string, then binds e.Result to autoCommonLocLookup and reads its Count. With async service proxies, reading Result when Error is set probably throws, so any network or server fault surfaces as an unhandled exception. For the customer call, the fix is to return early on e.Error after the buttons are restored, so the UI is no longer stuck in a hidden state.

For the address lookup, the busy flag and hint are already reset before the new check, so the next debounced KeyUp can still query. The cursor, however, was probably set to busy when the request started, and on success it is reset further down. On failure I reset it to Cursors.Arrow myself before returning. I am choosing a silent return over showing a message because the lookup is background typing assistance. A test should fail each call and check that no exception escapes, that the buttons are visible, that the cursor is an arrow, and that the next lookup proceeds.